When drawing point fittings (gullies, sink gullies, RWPs, SVPs, outfalls, SKs and WCs), the ghost should only appear before the line's first dot is placed. Today it can still show after that dot is down, which suggests a second fitting can be placed. Also, choosing an outfall without a previous dot breaks the ghost update outside branch mode. The ghost should stay hidden once the first dot exists, and an outfall with no previous dot should fall back to the normal anchor instead of failing.

In the ghost update, point fittings call GhostMH_.SetActive with the result of CurrentLine.dots.Count < 1. A few lines later, when not drawing blind, not hovering a chamber and not hovering an overlay, the code copies the cursor position and calls Show() unconditionally. Show() probably reactivates or redraws the ghost, which would undo the hide decided just above. So the hide for fittings that already have a dot may never last. My fix is to keep that decision in a local flag that defaults to true. The fitting branch sets it, and Show() runs only when the flag allows. Non-fitting tools, and fittings with no CurrentLine, keep the flag at true, so they still show as they do now. The position copy still happens either way, which does no harm.

For outfalls, CurrentDot is overwritten with the branched chamber in branch mode and with PreviousDot outside branch mode. It dereferences PreviousDot without a check, so placing the first outfall, or an outfall on a fresh line, can throw. Rather than skip the outfall block, I fall back to the anchor already chosen earlier in the method when PreviousDot is null. That keeps the earlier selection logic the single source of truth. Branch mode still assumes BranchedChamber is set. I'll keep that assumption and update the comment to say so.

Tests should cover four things. A fitting's ghost should be visible with zero dots and hidden with one or more, including the non-blind, non-hover path. A non-fitting tool's ghost should still show. An outfall outside branch mode with no previous dot should update without error and use the earlier anchor.